The ACL wizard logs its dispose and graph-init failures under the MACACL tracer using the old all-caps TracingLevel.WARNING. This doesn't fit the logging cleanup going on across the wizards. GUI wizard code should log under the GUI tracer with the renamed warning level, so these messages land in the same trace as the rest of the GUI.

Right now this ACL wizard page catches exceptions in two places. In OnDispose it writes a warning through Logging.Write with KnownTracer.MACACL and TracingLevel.WARNING. In the graph-model init it shows a DXMessageBox and calls Logging.LogException with KnownTracer.MACACL. MACACL belongs to the network-configurator side. The other wizards (Service, VRF, MacLimit, IgmpSnooping, Connection) are moving to KnownTracer.GUI with TracingLevel.Warning. The tracing enum now uses Warning/Error casing, so the old WARNING member has to go from every call site, including this one. I'm switching both calls to KnownTracer.GUI, and the Write call also gets TracingLevel.Warning. The message formats and the show-and-don't-rethrow behaviour stay as they are. I'm not keeping MACACL here: the NetworkConfigurator MACACL code is going to KnownTracer.NetworkConfigurator, so GUI code should log under GUI. The sibling ACL wizard step that logs GetNodesAndPorts failures gets the same switch.

Remaining usages of the old names across the project still need a sweep, since other files change too. A test should check two things: a disposal exception is traced under GUI at Warning, and an InitGraphModel failure is still logged and not rethrown.